Several #region labels in this view class are named after change-history entries, such as "his055 2012/10/10" or "his022 2012/07/25", instead of after what the enclosed code does. When the regions are collapsed in the editor, a maintainer cannot tell what lives inside them. The same tag even appears on two unrelated regions. Each region should carry a short descriptive label, written in Japanese like the surrounding doc comments, so the file can be navigated by purpose. Behavior must not change.

The class groups several blocks under regions whose names are history tags with dates. The moving-flag property for a balloon or frame is under his055. The auto font-size flag for balloons is under his043. The block that clears _isSettingCommentFontSize after CurrentSelectedFrameChanged is reported is under his032. The date-display and rotate-button setup in the constructor is under his022. The Dispose-related release code is also under his022. InitialCopyrightParts is under his027. A collapsed region shows only these tags, and because two unrelated regions share his022 the label is actively misleading.

I want to rename each region after its contents and keep the existing Japanese wording of the doc comments so the labels read consistently. The moving-flag and font-size flag properties take names that echo their summaries. The clearing block gets a name saying it clears the balloon font-size flag. The constructor block gets one about date display and rotate-button initialization. The dispose block gets one about releasing resources on disposal. The copyright block gets one about initializing the copyright parts. I could drop the regions entirely, but that would lose grouping that other readers may rely on, so renaming is the smaller edit.

Only the text after #region changes. #endregion lines, code and comments stay exactly as they are, so there is nothing behavioral to test beyond the project still compiling. Other regions in the file may still carry history tags, and I should check for that so the file ends up consistent.